Several Modbus helper methods in this class reuse the same local name, `avv`, for unrelated things. Depending on the method it holds a function code, a coil or register address, a base address, or the raw value read from a register. Anyone reading or changing the leak/wire status read, the alarm-limit read and write, or the sensor count and value reads has to work out each time what `avv` means. Give these locals names that say what they hold. The Modbus traffic, the fallbacks and the returned values must stay exactly the same.

Right now `avv` means something different in each method. In the leak and wire alarm status read, `avv` starts at 1 and is passed as the function code. Its partner `cmd` starts at 288 and is the coil address. Both go by ref into `ModbusTable.GetModbus` and then into `ModFun.modReadCoils`. In the alarm-limit read, `avv` is the register address: `GetModbus` fills it, and if the lookup fails it falls back to 224/225 or to 224/232 plus the channel index. In the alarm-limit write, it is the register address handed to `modWriteInt`. In the sensor-count read and the AI value read, it is the value register that `modReadInt` fills. In the new-sensor count, it is the constant 96 that the port is added to.

The cause is plain: one opaque name was used for every role. It matters most where a function code and an address sit side by side. In the leak/wire method, `cmd` is the address and `avv` is the function code. In the alarm-limit read, `funCode` is already the function code and `avv` is the address. That is the reverse of what `cmd` suggests, so the two methods are easy to confuse.

I will name each local by its role in its own method, not pick one shared replacement. In the leak/wire method they become `funCode` and `coilAddr`. That matches the `funCode` name the alarm-limit read already uses in the same argument position of `GetModbus`, and `modReadCoils` takes a coil address. In the alarm-limit read and write, `avv` becomes `regAddr`. In the sensor-count and AI reads, it becomes `regValue`, which is already the name used for the value register in the new-sensor count method. There the 96 cannot become `regValue`, because that name is taken in the method, so it becomes `baseAddr`. The nearby comments already describe it as the base the port is added to. That method's `start = 4` is really a function code too. I am leaving it alone for now to keep this change limited to `avv`, but it is worth a follow-up.

The edge cases are about scope, not behaviour. Each new name must not shadow or collide with an existing local in the same method. I need to check that `coilAddr` and `regAddr` are not already declared there. Because `GetModbus` takes both arguments by ref and may overwrite them, the new names have to fit both the default and the looked-up value. They do, since the lookup returns the same kind of thing. Types stay `ushort`, initial values stay the same, and so do the fallback expressions and casts. The wire read also keeps its early `break` and reuses the same two variables after the leak read.

Nothing else should need to change. All of these are method locals, and no signature or public member moves. I should still do a quick search to make sure nothing else in the file relies on `avv`, such as a field or a lambda capture.

For tests, the goal is to show that nothing observable changed. A test should pin down the exact Modbus calls for fixed inputs:
- Leak/wire status uses function 1 at coil 288 when the table lookup fails, and keeps the leak error when the wire command is unsupported.
- The alarm-limit read falls back to 224/225 for the whole-module case and to 224 or 232 plus the channel otherwise.
- The alarm-limit write targets 224 plus the channel for a nonzero `HiLo` and 232 plus the channel otherwise.
- Sensor counts read register 80 plus the port with function 4.
- New-sensor counts read 96 plus the port.
- AI values read port times 20 plus the sensor index and divide the unsigned result by 100.